Several command handlers and helpers in the task information panel view model have misspelled names, such as AddRemoceSprintFromTaskCommandExecute and GEtTreeViewItwemFormHeaderNAme. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The view model is split across partial files. In this part, the sprint handlers are named AddRemoceSprintFromTaskCommandExecute and AddRemoceNextSprintToTaskCommandExecute. The tree helper is GEtTreeViewItwemFormHeaderNAme. The lazy command wiring in the sibling file refers to the two sprint handlers by name, so I have to rename them in both places in the same step or the build breaks. The same wiring also has misspelled backing fields, such as _addRemoceSprintFromTaskCommand, _asnswerStateCommand and _taskIsVisibleForSupportHelpDeskilterCommand, and I fix those at the same time. Their public properties and any XAML bindings probably need a look as well. A binding to a renamed public name would only fail at runtime, not at compile time.

I do a careful IDE rename rather than adding correctly spelled wrappers next to the old names, so no dead aliases are left behind. The helper keeps its body, including its assumption that every top-level item is a CollectionViewGroup with a string Name. Its callers still need updating. No new behaviour needs a test. A successful build, plus a quick check that the sprint and state commands still fire from the UI, covers it.